The shared core library that our data-access and update code depends on has been renamed from InovarMais.Core to GalmelioMais.Core, and its namespaces were renamed with it. This Geografia update step, Prof_2012671, still imports and fully qualifies the old InovarMais.Core names, so it no longer compiles against the current library. It needs to refer to the library under its new name. Its behaviour must not change: it still finds the Geografia discipline, finds the matching curriculum matrices and adds the same three geography modules. The sibling services and update steps need the same treatment.

Right now ChildRun in Prof_2012671 looks up PK_Disciplina in C_Disciplina where NomeExtenso is 'Geografia' and Cod_MISI is 44303. If no row matches it exits. Otherwise it builds a second query joining C_MatrizCurricular to C_Curso, turns the PK_MatrizCurricular column into a list and inserts modules for each matrix. All of the data access goes through InovarMais.Core.SQL.Q, InovarMais.Core.SQL.EmptyParam, [Shared].BdItem.CydaNia and InovarMais.Core.Extensions.Data.DataTables.ColumnAsList. The file imports both InovarMais.Core and InovarMais.Core.Extensions.Data. Since the library is now GalmelioMais.Core, every one of these references breaks.

The fix is a mechanical rename. I could drop the full qualification and lean on the imports, but the file mixes the two styles. Those qualified calls may also be keeping SQL.Q apart from any other SQL or DataTables symbol in scope. So I'll keep each reference exactly as it is and only swap the root namespace, in both the imports and the inline qualifiers. That keeps the risk of a different overload or type binding close to nil. Nothing about the SQL text, the early exit on zero rows, or the Try("PK_Disciplina", 0) extension should change.

InovarDal.Actualizacoes keeps its name, because only the core library was renamed. Other files need the same change, including CursoService, LogService, EstatutoAlunoService and Prof_2012582. A project-wide search for any leftover "InovarMais." string will catch strays, as will the project reference to the renamed assembly. A build is the main check here. A test should confirm that running this step on a database with a Geografia discipline still adds the three modules to each matching matrix, and that with no such discipline it does nothing.